When a report preview is opened, the preview page's view model only receives the report itself. It has no link back to the exam or consultation record the report came from. Record-dependent actions from the preview therefore can't tell which record they concern. The preview should carry that record, and have none when the report isn't tied to one.

Today NewPreviewReportPageViewModel is built from a ReportInfo alone. Its constructor fetches INewReportManager through AppManager.Instance and sets up the preview from the report. Nothing in it knows which exam or consultation record opened the preview, so anything on the page that needs the source record has no way to reach it. The record types for exams and consultations probably differ and may share no base type. So I'll expose the record as a read-only object property rather than force a common type or add two separate properties.

I'll add an overload that takes the record and chains to the existing ReportInfo constructor. That leaves every current caller unchanged, and Record stays null for them, which covers the "no record" case. Callers that open the preview from an exam or consultation still need to pass the record, and code that uses it must handle null. A test should check that Record holds what was passed and is null with the single-argument constructor.